The scene-choice logic after starting a new Part 1 run holds the past-run count in a variable named `num`, which says nothing about what it holds. The condition deciding between the Vision and Cabin scenes should read clearly, with behaviour unchanged.

The code reads SaveManager.SaveFile.pastRuns.Count into a local called `num`. It uses that value in the condition that loads Part1_Vision. The condition holds when this is not the Steam demo, the FilmRollDiscovered story event is not yet completed, the count is greater than three, and either the count is even or RunState.Run.completed is true. The comments above already explain it in terms of past runs, but the condition itself says `num`, so a reader has to look back to see what is being tested. I'll rename the local to `pastRunCount` and leave the expression, the comparisons and the comment untouched.

A wider refactor, such as pulling the test into a named helper, is more than this needs. The rename is local to this method, so nothing else has to change. Behaviour is identical. The existing examples in the comment still hold: 4 runs gives Vision, 5 after a loss gives Cabin, 5 after a win gives Vision. Any test of this path should keep passing unchanged.